The port address command still opens its port table dialogs through the old `QuadceptModule` entry point. The rest of the product now reaches its UI dialogs through `RenranoModule`. This command needs to use the same accessor so the naming stays consistent and the build keeps working after the rename.

In `ShowPortAddressCommand`, each `PortPin` in `portPins` opens `PortTableDialog_DoOpen` with the pin's `SharedPinName` and `GetIsBusRule(busRuleType)`. There are two branches. One passes `window`, for the library-edit case where `Library` can be null. The other passes `window.ParentProject`. Both reach the dialog service through `QuadceptModule.UIDialog`. The module accessor is being renamed to `RenranoModule` across the command code. Other commands, such as the online BOM, net inspector, note, and project setting operations, already make the same switch. Any call left on the old name would diverge from them and probably stop compiling once the old accessor goes away.

The fix is a name-only replacement in both branches. Arguments, loop structure and branch conditions stay exactly as they are. Wrapping or aliasing the old name would just prolong the inconsistency. There is no behavioural test to add. The check is that the project builds and that the port table dialog still opens in both the library and project cases. It is also worth searching for any remaining `QuadceptModule` references elsewhere.